The info list screen uses the Options menu's sprite sheet for its row highlights. Selected and unselected cells therefore look like Options menu rows and not like the info list's own art. Each screen should show its own visuals, and a later change to the Options art should not alter the info list.

In InfoListController, the loop over the "Cell" + i children picks a sprite for each cell. The cell at index select gets index 1 of Resources.LoadAll<Sprite>("UI/Options/options"), and every other cell gets index 2. That path looks like a copy from the Options screen. The info list is tied to the Options sheet, so its highlight comes from the wrong art. The fix is to point both branches at the info list's own sheet, "UI/InfoList/infos", and keep indices 1 and 2.

That only works if the infos sheet is imported as a multi-sprite asset whose sub-sprites sit in the same order: selected at 1, normal at 2. I still need to check the import settings and the ordering. Otherwise LoadAll returns too few entries and the indexing throws. A test should open the info list, move the selection, and assert that the selected and unselected cell sprites come from the infos sheet.